The next and previous alarm buttons in the data view select the right row, but in a long list that row can stay off screen, so the user has to scroll to find it. Each alarm row reached this way should always end up visible.

Today SelectAlarm walks the rows from the current position, wrapping round, until a reference value contains ｱﾗｰﾑ or アラーム. It then sets SelectedIndex and, only if the row is not already Displayed, sets FirstDisplayedScrollingRowIndex. That leaves the grid's current cell where it was, and I suspect the grid can scroll back to that cell. Displayed may also be stale right after the selection changes. Either way, the jump to the row is not dependable. The grid already scrolls to whatever cell becomes current, so I will set CurrentCell to the row's first cell and drop the Displayed check. That also means the arrow keys carry on from the alarm row. I set SelectedIndex afterwards so that exactly one row stays selected. If the first column can ever be hidden, making its cell current probably throws, so I still need to check that.

The test should load enough rows that alarms sit far apart. I want alarm rows at 1, 3 and 60 out of 100. It should step forward to each one and then back again. After each click it checks SelectedIndex, that only one row is selected, and, after Application.DoEvents, that the row's Displayed is true.